On the payment-complement capture form, checking rows in the grids has no effect on the actions that depend on them. Deleting a checked complement payment does nothing: no confirmation appears and no row is removed, even when every row is checked. Building the related-document list from the checked invoices fails with an error instead of reading the selection. The actions should read the check marks the user actually sees in the invoice grid and the complement grid. Then deleting, editing and relating documents work, and refreshing a payment clears those same marks.

This part of the form reads check marks through two private fields, SelectionDoctosRelacionados and SelectionComplementos. BorrarFila and the editing routine near the end only act when SelectionComplementos is not Nothing, and the editing routine only when exactly one row is checked. The routine that builds the related-document list loops from 0 to SelectionDoctosRelacionados.SelectedCount - 1 with no null check at all. The check that matches each payment's documents against the selected UUIDs skips itself when SelectionDoctosRelacionados is Nothing. Another partial of the same class declares a second pair, gridCheckMarksSelection1 and gridCheckMarksSelection2. ActualizarPago already clears that pair after refreshing a payment.

The load handler assigns neither pair. It creates its GridCheckMarksSelection objects in two more fields, Da and Ea, and nothing reads them. So the fields this part reads probably stay Nothing for the form's whole life. The guarded paths then silently do nothing, which is why delete and edit never react. The unguarded loop throws a NullReferenceException as soon as it touches SelectedCount. ActualizarPago's ClearSelection calls would fail the same way. The load handler is being rewritten in the same pass to assign gridCheckMarksSelection1 over GridView3 and gridCheckMarksSelection2 over Grd_Partidas_CFDI_DatosGeneralesComplemento, and to drop Da and Ea.

I could keep my two fields and assign them in the load handler instead. That would leave two parallel pairs of selection objects for the same grids. ActualizarPago would clear one pair while BorrarFila reads the other, and the two could drift apart. One pair is the better fix, and I'm keeping the one ActualizarPago already uses. I'll delete SelectionDoctosRelacionados and SelectionComplementos and point every read at gridCheckMarksSelection1 or gridCheckMarksSelection2.

The mapping follows from what each routine reads. The document-relation loop reads "Saldo Anterior", "IDOperacion", "BookIdOperacion" and "SerieFolio", which are the month's invoices, so it gets gridCheckMarksSelection1 on GridView3. BorrarFila and the edit routine read "ID" and "Cliente" and walk Grd_Partidas_CFDI_DatosGeneralesComplemento by DataRowCount. They get gridCheckMarksSelection2, which must wrap that same view. The old Ea wrapped GridView4, so this pairing also matters. In BorrarFila's all-rows branch, the first selection is cleared alongside the second, as before.

The edge cases stay as they are. With exactly one complement checked, deletion still asks for confirmation before removing rows. With several checked, it clears everything only when IsSelectedAll holds or RowCount equals SelectedCount; otherwise it shows "No hay fila seleccionada". A negative previous balance on any checked invoice still clears ListadoOperaciones and throws. The null checks stay; they cost nothing and keep the routines harmless if called before load finishes. Other partials of the class may still reference the removed names. I need to search the whole class for them and for Da and Ea before building.

A test should open the form and check one row in the complement grid, then delete it. The confirmation should name the client, and the payment and its related documents should disappear. Checking every complement row and deleting should empty both tables and leave no marks. Checking invoices and building the related-document list should return one entry per checked row without an exception. A checked invoice with a negative previous balance should still raise the existing message. Finally, updating a payment should leave both grids unchecked.